Barcode type selection in the batch detection code uses bare magic numbers (9, 10, 1) in getBarcode calls and type checks, and the comments repeat them. Readers can't tell which symbology each number means. The code should name the barcode types so the intent is clear and mistakes are less likely.

Right now getBarcode in this file compares barcodeType against the literal 9. That is the case where the raw string comes back without being matched against config.ValidTypes. The separator loop passes 9 directly and has a comment saying "Type 9". Other detectors in the project do the same thing with 10 for a raw result and 1 for the normal path. Nothing in the code says what these numbers stand for. I plan to use the named constants on BarcodeReader, which are QRCODE, PDF417 and CODE128, rather than adding a local enum or new constants of my own. That way the values come from the reader that actually interprets them, and I avoid keeping a second mapping in sync.

Behaviour must not change. This holds only if BarcodeReader.QRCODE equals 9, PDF417 equals 10 and CODE128 equals 1, so I still need to check those definitions. The comments should say QRCODE where they now say "Type 9". Every other call site that passes a numeric type needs the same update. A test should confirm that a QR read still returns the raw code and that the separator split is unchanged.